The star-shape measurement code in FrameAnalyzer is hard to read and easy to get wrong. The list of measured stars and its tuple field have names that do not describe what they hold. The ellipticity value has an unclear name. The helper that refines FWHM takes parameters named like the integer star centre, but they are really sub-pixel offsets. The outlier cut uses a bare 2.0. Several median calls also copy to an array for no reason. I want the code to read truthfully, with the same results on every frame, so it is safe to maintain.

In the per-star loop, each of the brightest `maxStars` unsaturated stars gets a Gaussian-weighted second-moment measurement. From xx, yy and xy I get m1, m2 and m3, then e1 = m2/m1 and e2 = m3/m1. The magnitude sqrt(e1²+e2²) is stored in `mRatio`, and the minor-axis width is computed as 0.5·m1·(1 − mRatio). Each result is pushed into a list called `walked` whose tuple fields are `(S, E1, E2, Mdist)`. After the loop, I take the median of `Mdist`, drop any star whose width exceeds 2.0 times that median (only when the median is positive), and return e1/e2 for the rest.

The names mislead. Nothing is "walked" here; the list holds measurements. `Mdist` is not a distance: it is exactly the `width` value, and the deconstruction in the second loop already calls it `width`, so the field and the local disagree. `mRatio` is the ellipticity magnitude, the same quantity later written to `s.WEllip`. In `AdaptiveFwhm` the parameters are called `cx` and `cy`, but the caller passes `xOff` and `yOff`. Inside the method they are subtracted from `i - r` and `j - r`, so they are sub-pixel offsets within the cutout. The caller's own `cx`/`cy` are the rounded integer centres, so reusing those names in the helper invites someone to pass the wrong thing.

So I rename `walked` to `measured`, the tuple field to `Width`, `mRatio` to `ellipticity`, and the helper's parameters to `xOff`/`yOff` to match the caller. I also give the 2.0 multiplier a named constant, `MaxMinorAxisRatio`, which I define in this file at the value 2.0 so the threshold keeps its meaning. I considered folding ellipticity into `WEllip` directly, since the second loop recomputes sqrt(e1²+e2²). But that would move the write onto stars the width cut later rejects, which changes behaviour. A pure rename keeps every value the same.

While I'm here, the median calls all do `.Select(...).ToArray()` before `Stats.Median`. That covers `Width`, background noise, sky level, FWHM, the background median and `WEllipMedian`. I'd like to pass the sequence straight through. This only compiles if `Stats.Median` accepts an `IEnumerable<double>`, and I need to check that an overload like that exists. If it has to sort, it must copy rather than mutate, though the projected sequences here have no backing array anyone else relies on. If only the array version exists, I keep the `ToArray` calls and leave the rest of the cleanup as is.

Edge cases stay as they are. An empty `measured` list still returns an empty list. A non-positive median still disables the width cut through the `wMed > 0` guard. `m1 <= 0` stars are still skipped before they enter the list. `AdaptiveFwhm` receives the same arguments in the same order, so the loop logic is untouched and it still returns NaN on runaway moments, empty weights or no convergence.

A test should pin down that behaviour is unchanged. On a synthetic frame with a few Gaussian stars and one deliberately broad star, the broad star should be excluded once its width exceeds twice the median, and the returned e1/e2 pairs, `WEllip`, `PsfFwhm`, `MedianFwhm`, `SkyLevel`, `BackgroundNoise` and `WEllipMedian` should match values from before the rename. A round or slightly elongated star with a known offset should also yield a finite `PsfFwhm`. That confirms the offsets still reach the weight centre correctly.